The loop that fills SelYingYeHour with the 48 half-hour business-hour slots uses the opaque names i, iYushu and k. Readers cannot easily tell what each holds. Rename them to say what they mean, with the produced list left exactly the same.

The loop runs from 0 to 47 and splits each index with Math.DivRem by 2. The quotient is the hour. The remainder picks either ":00" or ":30", and the hour is formatted with "00". The logic is fine, but the names hide it. i reads like a loop counter even though it holds the hour. iYushu is a pinyin-style word for remainder, which is unclear to anyone who doesn't know it. k is the real counter. I'll rename them to hour, remainder and slot. I'll also update the comment's worked example, which currently says k=3 and k=4, so it refers to slot.

I'm not reworking the loop. It could build the list by stepping 30 minutes over a TimeSpan, or use a single format expression, but that would risk changing the output strings. This task is only about readability. Since the variables are locals declared just before the loop, nothing else in the file should depend on their names, though I'll check that i isn't reused further down the method. A test should pin the list to 48 entries, starting at "00:00", with "01:30" at index 3 and ending at "23:30".